The level controller no longer builds, because the game-state, save-data, wave, damage-taker and home-planet scripts it relies on have renamed or reshaped their members. Until it is fixed, no level can be started, played or finished. It needs to work against the current APIs again. Waves should launch and be counted, kills should be tallied, the alarm should follow the waves, and the end-of-level payout should add the base, shield and planet bonuses. Both a win and a loss should credit the player with the level's earned credits, and the win should record stars, rank and progress.

Right now LevelScript calls members that its collaborators no longer expose. On GameStateScript it uses GetCurrentTime, State, IsPlaying and a Victory flag. On the save data it reads SaveData.Instance.Data. On waves it reads IsEnabled, IsContinuousPattern, Attacks, ContinueAttackingProcesses and CurrentAlarmFactor. On DamageTakerScript it uses MaxHitPoints, CurrentHitPoints and a wasDestroyedByPlayer flag. On the home planet it uses TotalCredits, efficiencyCredits, percentageDestroyed and the initial and starting shield and planet strengths. The other scripts now expose GameTime(), CurrentState, PauseGame and PlayerData. The home planet gains a settable CreditsEarned plus result fields such as starCount and rank. So the level script is simply out of step, and every reference has to follow the new names.

Most of this is a one-to-one mapping. Timing uses GameTime() at start and end, so LevelTime stays on a single clock. The end-animation check reads CurrentState. Ending the level sets PauseGame to true where IsPlaying used to be set false. The help-screen flag and the credits live under PlayerData. For waves, enabled, m_repeat, m_enemyAmounts, UpdateFormation and m_formationSpeedFactor take the place of the old members. The Mathf.Min over m_formationSpeedFactor still produces the alarm factor. The Victory reset in Start goes away. It probably has no counterpart on GameStateScript any more, but I still need to check that nothing else expects it to be cleared at level start.

Kill counting and the bonuses need more than renames. There is no boolean for a player kill now, so I compare DamageTaken against two values, DestroyedByPlayer and DestroyedByPlayerWeapons. Kills by the player's weapons therefore still count toward completion, and any other kind of removal still leaves the count unchanged.

The shield bonus now comes from PlayerShieldGeneratorScript.Instance.GetHealthFrac(). The guard becomes a null check on the generator, so a level without one pays no shield bonus. The planet bonus and the progress calculation read maxHealth and damageReceived from the damage taker, and the planet bonus keeps its guard that maxHealth is greater than zero. I still need to confirm that damageReceived means remaining health, as the comments assume, and not damage dealt. If it is damage dealt, the bonus would reward getting hurt and the progress fraction would invert.

The payout rule also changes. Today a win accumulates bonuses into TotalCredits but pays efficiencyCredits into the save. Now all three bonuses accumulate into CreditsEarned, and that same total is what the player receives. It also feeds GetLocalizedStarCount in place of GameData.SetValue, and rank is computed from it after all three bonuses are added. The loss path pays CreditsEarned and saves, but gives no bonuses, rank or progress update. The home planet's setter makes this accumulation possible. Its own update and death handling move to the same new state and time members, so the two scripts stay consistent. MusicManagerScript and PlayerActionsScript receive the matching renames.

Tests should pin down several things. A won level with a bonus of 200 and the shield at 0.75 of its health gets 150 shield credits. With no shield generator present, the shield bonus is zero. With planet maxHealth at zero, the planet bonus is skipped. Kills of both player damage types increment the destroyed count, and other damage types do not. Disabled waves are neither launched nor counted, and repeating waves restart instead of being removed. The credits added to the save equal CreditsEarned after all bonuses, on a win and on a loss alike.